The end-of-simulation step in CCalcStac that builds the twelve percentile cluster results is hard to read and review. Its seven percentile picks sit in locals numbered only 0 to 6, so nothing says which holds cluster counts, point counts, areas or densities. It also copies pSimResults and the conversion factor into extra single-use variables. I want the same method made readable, so the min/max choice for each field can be checked at a glance. Output must not change: every value in m_pSimPercentileClusters must be exactly what it is today.

simulationEnd calls getPercentile seven times on pSimResults, with keys 0 through 6. The results go into stacResultArray through stacResultArray6. It then fills twelve CResultSimulationClusters entries. For each index i, a flag picks between two of the arrays for each field. nClusters comes from the key-0 array's nCount. Area comes from dMinArea of the key-4 array or dMaxArea of the key-3 array. Points come from nMinPointCount of key 2 or nMaxPointCount of key 1. Density comes from dMinDensity of key 6 or dMaxDensity of key 5. Area is divided by the square of dConversion and density is multiplied by it.

There is no bug. The problem is that the names hide the pairing. To check that the flag branch reads the min field from the min-sorted array, a reader has to map each numeric suffix to a key by hand. Before every call the code copies pSimResults into a fresh cStacResultArrayN local, and it copies dConversion into conv. These copies add noise and do no work.

I will give each result a name that says what the array was sorted for: arClusters, arMaxPoints, arMinPoints, arMaxArea, arMinArea, arMaxDensity and arMinDensity, matching keys 0 to 6. Then each branch in the loop reads like its meaning, for example arMinArea[i].dMinArea against arMaxArea[i].dMaxArea, and a mismatch would stand out. I will pass this.pSimResults and this.pSimResults.Length straight into getPercentile, and compute d1 from this.dConversion directly. I will not move the seven calls into a loop or a table. Each result feeds a different field with its own min or max accessor, so indexing by key would bring back the opacity I am trying to remove. Adding helper types is also too much for a method this size.

The main risk is evaluation order, because the existing comment says each getPercentile call re-sorts pSimResults in place. Today each temporary is read from the field just before its call, so it always sees the current reference. Passing this.pSimResults directly reads the field at the same moment, and the array and its Length come from the same reference before the call runs. If getPercentile also replaced the field instead of only sorting it, both forms would still behave alike. dConversion is read once into conv today, but twice when d1 is computed from this.dConversion directly. I will keep the comment about in-place re-sorting because it still applies. I will also keep the d1 comment explaining why area divides by the squared conversion and density multiplies by it.

Nothing else needs to change. The old names are locals, so no other code can depend on them. The loop bounds, the size of m_pSimPercentileClusters, the flag condition and the casts to uint all stay as they are. I still need to confirm there is no leftover use of the old local names anywhere later in the method.

A test should run simulationEnd on a fixed set of pSimResults with a dConversion other than 1. It should assert that all twelve entries of m_pSimPercentileClusters match a snapshot taken before the refactor. That means nClusters, nPoints, dArea and dDensity in every entry, covering indices where the flag is true and where it is false, so that every min/max pairing is exercised. Using distinct values for each sort key would catch a swapped array, for example min area drawn from the max-area picks.